PySupport reads PyMix.txt from a fixed path on one developer's D: drive. On any other machine, including a test run that calls the library the way the main program does, the file is missing and construction fails. The pinyin table should load from wherever the application runs.

Right now the PySupport constructor builds hzTOpy by opening a StreamReader on a FileStream with a hard-coded absolute path under D:\QuaveFen\...\_DicBuilder\bin\PySupport. It then reads the whole file as UTF-8. That only works on the machine where that folder exists. Elsewhere the FileStream probably throws before anything loads. The dictionary code already resolves its data under FrDataBase.FrDBConstants.ApplicationPath; the tests build their "\dic\" folder the same way.

So I'll make the path FrDBConstants.ApplicationPath & "\PySupport\PyMix.txt". That keeps one base directory for all data files and avoids adding a second setting or a relative path that depends on the current working directory. The open mode, read access and encoding stay as they are. Still to check: that PyMix.txt is deployed into a PySupport subfolder next to the build output for both the app and the test project. A test should construct PySupport from ApplicationPath and check that the load succeeds.